When this bitmap is extended (64bpp) and the top image is indexed or non-extended, the top image is always converted to 32bpp ARGB before combining. So the mismatch in extended-ness that triggered the conversion is never fixed. The top image should instead match this bitmap's extended-ness, so the combiner gets a format it can work with and 16-bit-per-channel precision is kept.

Right now, whenever topBitmap is indexed or its IsExtended differs from this.PixelFormat.IsExtended, topBitmapCopy is a new Bitmap built from topBitmap and converted to Format32bppArgb; otherwise it is topBitmap itself. That is fine when this bitmap is 32bpp. When this bitmap is extended, though, a non-extended top image gets "converted" to a 32bpp format that is still non-extended, so the mismatch stays. An indexed top image over an extended base also ends up non-extended. The fix is to choose the target by this.PixelFormat.IsExtended: Format64bppArgb for extended, Format32bppArgb otherwise. The result is still alpha-capable and direct, which is what the comment says the combiner needs.

Edge cases are an extended top over a non-extended base, which still goes to 32bpp, and an indexed extended top over an extended base. Tests should cover each of these combinations and check that the copy's format matches and that the combine succeeds. The opacity step that follows only works on the copy, and whether it handles 64bpp still needs a look.